The attack pattern code is hard to read. It is full of redundant casts, such as (double) on values that are already doubles or ints and (float) on Vector2 components that are already floats. The 45° offset is also written as the bare literal 0.7853981633974483. I want these cleaned up so the intent is obvious at a glance, while every bullet still flies in exactly the same direction as it does today.

The ring attack sets targetAngle from Math.Atan2((double)-1, (double)0), which is -π/2. It then builds three base vectors. The second angle adds 0.7853981633974483, which is π/4. The third adds half of that literal, which is π/8. Each perpendicular is built by casting targetVector.Y and targetVector.X * -1 to float, but Vector2 components are already float, so those casts do nothing. The int arguments to Atan2 widen to double implicitly, so those casts can go as well. I'll replace the literal with Math.PI / 4 and Math.PI / 8, which is what the comments already describe.

The only risk is a numeric change. Math.PI / 4 should evaluate to the same double as the hand-written literal, since dividing by a power of two is exact. So the angles, and the float vectors cast from them, should match bit for bit. I'm not adding a named constant, because the arithmetic reads more clearly inline.

The sibling attacks have the same (double) casts on (target - origin).Y and .X in their Atan2 calls, and one has the same redundant float casts in its perpendicular. I'll clean those up too so the style stays consistent.

A test should check that the generated bullet directions for each ring match the previous values exactly.